Looking up an operator's role codes sometimes returns null instead of a list, for instance when the cached entry expires or is dropped between the check and the read. Callers then fail or treat the operator as having no rights. The lookup should always return the operator's role codes.

GetRoleList asks CacheHelp.IsNull whether the key is cached. If it is not, it builds the list from DAL.M_OperRight.GetRoleList and inserts it for 60 seconds. Either way it then returns the result of a separate CacheHelp.Get. That is two or three separate cache calls. If the entry is evicted or expires after IsNull says it exists, or if the insert does not hold for some reason, Get returns null even though the list was just built. This probably matters most when the cache is under pressure or not backed the way it is in a live site, as in tests.

I'll read the cache once into a local, check that for null, build and insert only when it is missing, and return the local list. That way the caller gets exactly what was checked or built, never a second read. A test should pin down that GetRoleList returns the operator's BusiCodes, as a list and not null, on both a cold and a warm call.